Saving a custom MQTT client ID, user name or password fails or corrupts the packet when a value is longer than its fixed slot. The client ID gets 32 bytes, user name and password 16 each. Overlong values should instead be cut to their slot, so the save succeeds and reads back truncated.

Right now each string is converted with CommonFunction.StringToByte and written with asci.CopyTo into Buf at offsets 0, 32 and 48. CopyTo writes the whole array. A long client ID therefore spills into the user-name region, and a long user name spills into the password region. If the array runs past the end of Buf, CopyTo probably throws. The comments already say only 16 bytes are valid for user name and password, and the 32-byte slot for the client ID follows from the offsets. I'll copy with Array.Copy, limited to the smaller of the array length and the slot size, so each field stays inside its own region.

I won't reject long input or raise an error, because truncating matches what the device accepts. Short values and empty or null values behave as before. The test should save a client ID longer than 32 characters, a short user name, and a password of 20 characters. It should then check that the read back gives the first 32 and 16 characters and an unchanged user name.